The validation rule implementations use placeholder local names like dataItem1, dataItem2, dataProperty1 and propertyvalue1 for resolved elements and their properties. That makes rules hard to read and review. In the rule that compares the "text" of a relationship's two requirement ends, you cannot tell which variable is the source and which is the target without tracing the lookups. I want these locals to say what they hold across the rule implementations. Every rule's behaviour should stay exactly as it is now.

This rule treats the element as a relationship. It resolves SourceId and TargetId through SingleApp.Instance().CurrentWork.TryGetDataItem and passes if either fails to resolve. If both ends are Requirement or a specialization of it, it reads each end's "text" property through ExtendMethodService.TryGetDataProperty, defaulting to string.Empty, and returns whether the two strings are exactly equal. The logic is fine. The problem is that dataItem1 and dataItem2 only encode lookup order, and with the comments explaining source-versus-target semantics, the names should carry that too.

I'll rename the resolved ends to source and target. Their text properties become sourceText and targetText, and the extracted strings become sourceTextValue and targetTextValue. I'm deliberately not touching control flow, the empty-string default or the case-sensitive == comparison. Folding the two property reads into a helper is tempting, but that would mix a behavioural refactor into what should be a pure rename. The same treatment goes to sibling rules: owner for OwnerId lookups, type for the resolved "type" property, feature and featureProperty for structuralFeature, generalization and general in the Generalization loop, and parameter for the stream check. Each rename has to cover every use inside its scope, and the new names mustn't shadow the dataItem parameter or other locals; the compiler will catch misses.

Since nothing should change, existing tests for these rules should pass untouched. Useful ones to pin down here are: an unresolved end passes, non-requirement ends pass, both ends lacking text pass, and texts differing only in case fail.